When the game reaches the home screen after startup, the player's record is not sent to the online ranking, and the town's ranking entry point is never set up. On startup the game should check the server version first, submit the player's record, and show the ranking button once ranking data has loaded.

Right now the startup path ends by setting up the first map, opening UI_HOME and playing the home BGM. Nothing talks to the ranking server, so the player's score is never uploaded and the home help/buttons don't reflect ranking availability. The version check has to come first: `_webApi.getVarsion()` is a coroutine, and the ranking update should only run after it has finished. So I'll add a coroutine here and start it at the end of this method. It yields on `getVarsion`, then calls `UpdateRankingData()`.

After that, I'll poll `GetRankingSuccess()` each frame and call `UI_HOME.main.UpdateHelp()` once it returns true, which adds the town's ranking button. A callback would be neater, but polling keeps the web API untouched. The catch is that if the ranking fetch never succeeds, for example when offline, the loop waits forever. It's harmless, but the button never appears. A test should check that `UpdateHelp` runs only after ranking succeeds and never before the version check completes.